In the shop, pressing a pack's buy button builds the purchase from the server list at the row's position. If the reply hasn't arrived yet, or lists packs in a different order than the shop config, the click fails or opens the wrong pack. Buying should always target the pack shown in that row.

Right now the click handler for `buyItem.m_buyBtn` builds a `ShopItemStruct` from `netShopList[index]`, where `index` is the row's position in the config-driven list. That quietly assumes two things. First, the server reply has already filled `netShopList`. Second, its order matches `shopCfg`. If the list is empty or shorter, the indexer probably throws on the click. If the order differs, the view gets a server `id` and `isBuy` from a different pack while `itemId` still comes from `sb.id`, so the data is mismatched.

I'll look up the server entry by matching `itemId` against `sb.id` with `FindIndex`, and return without doing anything when there's no match. That way an early click or a missing entry just does nothing. I prefer this to reordering or padding the server list, since matching by identity doesn't depend on how the server sorts things. It also assumes `itemId` is unique per pack. If duplicates exist, the first one wins. A test should cover three cases: a reordered server list, which must still open the right id and `isBuy`; an empty list, where no view opens; and a pack missing from the reply, where nothing opens.